The app has no way to report daily active devices. Each device should send one daily-activity report to the server on the first launch of each calendar day, tagged with its serial number, and relaunching later that same day should not send it again. A network failure must not disturb startup; it should only be logged.

The sign-in class already has helpers I can reuse. SignInHelper.LanguageAdmin reads and writes the ini file Config\Login.ini under the application base directory. LogHelper.sn holds the device serial, and LogHelper.eventErrorLogUpdata records errors. I add a static method that compares today's date, formatted yyyy-MM-dd, against a LastSignDay key in that ini and returns early when they match. Otherwise it fills a SignInHelper.Struct.DailyActivityReceiver with device_id and genre "yd". It turns the fields into a NameValueCollection by reflection, the same pattern other posts probably use, and POSTs to Post.urlDailyActivityReceiver with a WebClient. The date is written only after the upload succeeds, so a failed day gets retried on the next launch.

The whole body sits in a try/catch that logs, so an offline machine starts normally. Edge cases: a missing ini or key reads as "" and triggers a send. Any null field would throw inside ToString and be logged. The local clock decides what "today" is. The receiver struct, the URL constant, and the startup call site have to exist or be added. A test should pin down that there is exactly one send per day and that no date is written when the upload fails.